The per-interface client created while looping over the available network adapters is called `timeClient`, even though it represents a connection on one NIC and is not specific to time handling. The name misleads readers and should describe what the object really is, with no change in behavior.

In this loop I walk `availableNics`, create a `UdpClientServer` for each one, and try `Connect` with the broadcast setting. On success I look up the local address in `subnetsBuffer` to set `SubnetMask`, or set `querySubnets` if it is missing. Then I add the client to `connectedNics`. Either way the adapter gets appended to `list`. The variable is named `timeClient`, which suggests a time-protocol client. Really it is just the client bound to the current NIC, and the collection it goes into already uses the NIC wording.

I only rename the local to `nicClient` within this loop body. The conditions, the subnet lookup, and the add to `connectedNics` stay exactly as they are, so there is no behavioral edge to test. The old local is declared inside this loop body, so nothing outside it can refer to it. Though no other files change, I should probably check whether similar `timeClient` naming elsewhere needs the same treatment for consistency.